Two decimetre-to-centimetre exercises in MeasureExercises display the wrong unit beside the answers. In the exercise whose answers are 30, 60, 120, 180, 100, 300, 700 and 800, all eight answers are labelled " dm". In the exercise whose answers are 30, 60, 120, 180, 250, 360, 400 and 650, all eight are labelled " dm" too, even though its own comment says decimetres to centimetres multiply by 10, so 65 dm gives 650. Pupils therefore see answers in the wrong unit. Each answer should carry the unit it is actually expressed in, both when the table is set up and when answers are checked.

Both exercises pass a unit array `um` to `att_scrivi_tab_mezzo_t_6`, alongside the answer list `t`, the position list (`l` or `l1`) and `ndecdati`. The call happens twice per exercise: once in the setup branch and once in the checking block. In all four places `um` is simply eight copies of " dm". For the second exercise this is plainly wrong. Its comment says decimetres become centimetres by multiplying by 10, so the answers are centimetre values and every label should be " cm". For the first exercise, the answers are 30, 60, 120 and 180, then 100, 300, 700 and 800. Going by the rest of the exercise, the first four rows probably ask for decimetres and the last four for centimetres, so the labels should be " dm" four times and then " cm" four times.

The fix belongs in the data: I correct the arrays themselves and leave `att_scrivi_tab_mezzo_t_6` alone. Every exercise shares that routine, so I don't want to special-case it. The answer arrays must stay exactly as they are. The setup copy and the check copy of each exercise have to stay identical, because the comments say the check must match the setup entry by entry. So I edit both copies of `um` in both exercises in the same way. `um` lines up with `t` by position, so the order has to follow the rows 1 to 8.

I still want to look at the prompt text for the first exercise, which probably lives in `tt` or the question strings nearby. That will confirm the dm/cm split really falls between rows 4 and 5, because the answer values alone only suggest it. A test, or a manual check, should open each exercise and confirm the suffix shown beside each row. It should also confirm that correct answers still pass the check and that the setup and check copies of `um` stay the same.